The card tests repeat the same setup, writing the fake reader file and establishing a smart-card context, in more than one place. The connect helper also lists readers before connecting even though nothing needs that. The setup should live in one shared place so tests stay short and consistent, and the unused `System.Linq` import should go.

Right now `Connect` writes the reader list via `Readers(Empty, card)`, calls `SCardEstablishContext` on `getHealthCard.ContextHandle`, then calls `getHealthCard.ListReaders()` and discards the result before asserting that `ConnectCard("Reader 1")` returns 0. `ReaderHelpersListAndConnect` copies the first two steps inline because it wants to call `ListReaders` itself and assert on its output. The duplication is small, but it is the same context setup in two places and easy to let drift.

I'll split out an `Establish(card)` helper that only writes the readers file and establishes the context, and have `Connect` call it before asserting on `ConnectCard`. I'm dropping the stray `ListReaders` call from `Connect` on the premise that `ConnectCard` doesn't depend on a prior listing. That premise still needs a check against the fake winscard layer, and the tests that use `Connect` need a rerun to confirm it. `ReaderHelpersListAndConnect` then uses `Establish` and keeps its explicit assertions on `ListReaders`, `ListCards` and the "Error #80100069" message. Nothing in the file appears to use `System.Linq`, so the import goes.